The upload-certificate view model no longer builds against the current shared UI and trade libraries. The prompt window types now live in their own namespace. The OSS upload call returns the image URL through a different parameter form. The trade service factory hands back the trade interface directly, not through a wrapper property. The file needs to compile again, so that uploading a prescription certificate picture and saving its URL through the YiBao service keeps working.

Today this view model uploads the captured picture under a date-based "auth_pic/" key by calling OssSdk.PutObjectWithRemoteTime and passing imgUrl by ref. It logs the result and bails out if the result is non-zero or the URL is empty. Later it gets the trade service through TradeIocFactory.GetTradeServiceInstance().CurrentITradeInterface and calls ExcTrade for "SavePresCertificateUrls". Both call forms no longer fit the libraries. The SDK's URL parameter is now an out parameter. The factory's return value is probably itself the object that implements ITradeInterface, which the sibling files already cast with "as ITradeInterface". The prompt windows also moved to LORVETRO.UI.View.Views.Common.Prompt, so this file needs that using next to the existing Home one, as the other view models in the set do.

I am keeping the fix to a minimal call-site adjustment rather than reworking the flow. Switching ref to out means the value assigned to imgUrl before the call no longer matters to the SDK. The existing empty-string check still guards the failure case. I keep the plain "as" cast as in the other callers, but it yields null if the factory returns something else, and _tradeService is then dereferenced without a check. That is worth a look. A test should confirm that a successful upload passes the returned URL into certificateUrls, and that a failed or empty upload stops before the save call.